Declaration and declaration-update classes (InNonPaymentUpdate, InPaymentUpdate, OutwardUpdate, TranshipmentMovementUpdate, Declaration) each carry their own identical Save and LoadRecord methods. Keeping the copies in step is error-prone. I want one shared implementation, with the public Save and LoadRecord calls unchanged for callers.

Today InNonPaymentUpdate inherits PermitRecord directly. Its Save only calls SaveRecord, and its LoadRecord takes job number, CR number, user ID and message type, then calls LoadGraph with the first three and ignores the message type. The same two methods are repeated in Declaration and in the InPayment, Outward and TranshipmentMovement update classes. So a change to how saving or loading works has to be made five times.

I'll add a MustInherit intermediate class between PermitRecord and these classes. It passes both constructors through and holds Save and LoadRecord once, keeping the same signatures, the unused strMessageType parameter included, so callers compile unchanged. I prefer a shared base class over an interface or a helper, because the methods call protected members of PermitRecord. The constructor chain must still reach PermitRecord with the same arguments. A test should save an InNonPaymentUpdate and load it back, and check that the graph round-trips under the same keys. It should also check that Declaration subclasses still behave as before.